PanelRefresher does not build against the current libraries. It refers to DataTypes.Float32 when it builds the mute set message, and it pulls in namespaces the file does not need. The panel code should compile again, and the mute message should keep working as before.

The mute handler builds an sMsg aimed at 0xff000000 | sourceModuleIndex. It sets MethodCode to Set, Mindex to 1, and takes Parameter from ctlMute. Both DataType and ObcomType are DataTypes.Float32. Other panels are already moving to the width-based DataTypes members such as t4Bits, t16Bits and t32Bits, so Float32 is probably not a member the current ObcomLib exposes. I'll switch both fields to DataTypes.t32Bits. It is the same 32-bit width, so the payload size on the wire shouldn't change. The other field values stay as they are. Whether the receiving object treats the value as float or integer still needs a look.

I'll also drop the using lines for NativeHelpers, Obcom and Obcom.Forms, which this file seems not to need. The other PanelRefresher code, such as the bridge button, gets the same kind of DataTypes and unit updates. A test should check that the mute message is built with t32Bits for both DataType and ObcomType, with the same destination, method and parameter as before.